The compiler's C# source compares statement kinds, expression operations and type kinds against bare integers such as 0, 2, 5, 11 or 15. Readers cannot tell what these codes mean without memorising them, and the comments have to explain them. Every such check, including the ones in the function-inlining code, should name the kind it tests so that it reads clearly and is harder to get wrong.

In this file the inliner compares the statement's F_Work against 0 to find the statement it may replace, and the comment says only "Work 0". It also rejects a local whose type has F_Kind 5 when that type is neither M_Class() nor in the class's F_Import_. From the casts to C_Assign nearby, 0 clearly means an assignment statement, and 5 is the class kind. The same kind of cleanup is going through the other compiler sources: operation 11 becomes CONST, 2 becomes FUN, work 15 becomes COMMENT, kind 7 becomes STRUCTURE. So I use the named members C_Statement.E_work.ASSIGN and C_Type.E_kind_type.CLASS here.

This is meant to be a pure rename. The values behind ASSIGN and CLASS must be 0 and 5, or the inlining decisions change without anyone noticing. F_Work and F_Kind probably have to be declared with the enum types themselves for these comparisons to compile, and that change belongs in the declaring classes. Other integer comparisons on these fields elsewhere still need a look. Some of the older comments still say "Work 0" or "kind 5". They remain true but could now name the kinds. To test this, compile the project and check that inlining output and the "Parameter … type is not imported" message are the same as before for a class-typed local that is not imported.